Many of the EBX type declarations in the Sdk.Ebx namespace tie their EbxClassMeta, Guid and Hash attributes to the global namespace. Those attributes should resolve through normal name lookup instead. The metadata values must not change, because any code that reads these types' GUIDs, hashes and class meta relies on them.

Right now EnglishMatchCommentatorTeams, like its neighbours HomeTeamKitType, the CMPAP_* enums and the various EntityData and message classes, is marked with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That qualifier only works if the attribute types live in the global namespace. Probably they are better found, or are meant to be found, through ordinary lookup from inside Sdk.Ebx. I'll drop the global:: prefix on the attributes only. Base-type references such as global::EntityData and global::Sdk.Ebx.MessageCenter_MessageBase stay as they are, since this concerns only the attributes.

The GUID strings, hash integers and meta arguments all stay exactly as written. The risk is that an unqualified GuidAttribute becomes ambiguous, for example with System.Runtime.InteropServices.GuidAttribute if some file imports that namespace. I still need to check the usings across all of the type files. A test should confirm the project builds. It should also confirm, through reflection, that EnglishMatchCommentatorTeams still reports GUID 26edb0fa-ca67-c163-5e80-8b9fb3137a8d and hash 613356467.